Across the AccountManager forms, code refers to the same shared definitions under several different names. Stored procedures go by names like S_DEPART_INFO, PRO_GET_DEP_INFO or I_FA_INSERT. Input states are spelled 신규, 추가, INSERT or Insert depending on the form. Menu codes and voucher types vary the same way. The fixed-asset form in particular uses names for the department lookup, the fixed-asset insert procedure and the "new entry" state that do not match the shared definitions. Every form should use the shared definitions' single naming, so the forms build and stay consistent.

In this form, setDepartment loads the team lookup through Net_Define.S_DEPART_INFO with mode "3". The save path calls InsertData when inputState equals AM_Enums.입력상태.신규. Three places use Net_Define.I_FA_INSERT: the SQL text for an insert (mode 1), the executeProcess call that runs when row 11's Tag is not 1 (mode 1), and the update SQL (mode 2). These names differ from what other forms use for the same things. One form uses PRO_GET_DEP_INFO for the department list, others use INSERT or Insert or 추가 for the new-entry state. So the problem is naming drift against one set of shared definitions, not broken logic.

I'm settling on the canonical names the other forms are moving to. The department select becomes Net_Department_Select, keeping the same DB and parameters. The new-entry state becomes 입력, next to 수정 for modify. The fixed-asset write procedure becomes Net_Setfixedassets_info. I'm swapping identifiers only. Arguments, modes 1 and 2, and control flow stay as they are, so behaviour should be unchanged if each new name maps to the same procedure or value as the old one. That mapping needs checking in Net_Define and AM_Enums before I trust it.

Other forms need the same renames: department screens, product-kind screens with AccessMenuCode, and voucher input with 전표종류 members. Wherever the old names still exist elsewhere, they probably need updating too, so I'll search the whole project. A test should confirm that saving in the new-entry state still goes to InsertData. It should also confirm that the department lookup still fills ValueMember from the first column, and that fixed-asset insert and update still reach the same procedure with modes 1 and 2.